The directory view model has a public collection holding the department entries, and its name is misspelled as "Dapt" where "Dept" is meant. It sits right next to CorpDirsOriginal, so the typo stands out, makes the code harder to search, and invites more misspellings wherever the property is referenced. Please rename it to the correct spelling, DeptDirsOriginal, everywhere it is used: where it is declared and constructed, where it is filled, and where it is filtered. Behaviour must stay exactly the same. This is a readability and maintenance fix only.

The view model keeps three collections. Dirs is the one the view shows. CorpDirsOriginal holds the full set of person entries. The third holds department entries and is declared as DaptDirsOriginal. That department collection is built in the constructor. It is filled from a query on the Department table in several places: the initial load, a refresh path, and a branch after start_getDepartDirectoryAsync succeeds. UpdateList then reads it when the department segment is selected, and either orders it by LastName or filters it by a LastName prefix match on SearchText before ordering.

The problem is only the name. "Dapt" is a misspelling of "Dept", so anyone searching for "Dept" or "Department" misses this property. The misspelling also sits awkwardly beside the correctly named CorpDirsOriginal. Because the property is public, it can be referenced outside this class as well.

The fix is a straight rename to DeptDirsOriginal at every use. That covers the declaration, the construction, every Clear and Add call in the loading loops, and both branches of the filtering code. I could add a second, correctly named property and keep the old one as an alias. That would leave two names for one thing and keep the typo alive, so I won't. A plain rename keeps the surface clean. I'm also leaving the query strings, the icon colour logic, and the ordering and filtering untouched, since this is not a behaviour change. Mixing other cleanup in, such as the duplicated department-loading loop, would make the rename harder to review.

What else has to change is anything outside this class that names the property. Because it is public, XAML bindings are the main risk. A binding path is a string, so the compiler will not catch a stale reference to DaptDirsOriginal. The binding would just fail quietly and show nothing. I need to search the whole project, including views and code-behind, for "DaptDirsOriginal" and update each hit. The compiler will flag any remaining C# references once the old name is gone, so those are easy to find. Reflection or string-based property lookups, if any exist, would need the same manual check as the XAML.

The edge cases here are about missing a spot rather than about logic. If one Add call kept the old name it would not compile, so a partial rename cannot ship silently in C#. The quiet failure is a XAML binding. The property changes I raise also matter. The code calls OnPropertyChanged("Dirs") after rebuilding, not for the department collection, so no existing notification string needs the new name. I should still check whether anything raises a notification naming the old property.

For tests, it is enough to pin down that the department data still flows through to the list after the rename. Select the department segment with no search text and check that Dirs holds the department entries ordered by LastName. Then set SearchText and check that only entries whose LastName starts with it, ignoring case, remain. A smoke check of any view that binds to the renamed property, confirming it still shows data, guards the one failure the compiler cannot catch.